The disk list never warns when a drive is running out of space. Users only notice when a copy or save fails, and the interval setting for the check does nothing: it always reads back 0 and whatever is entered is thrown away. We want the disk panel to re-check the fixed drives on its own every few minutes and highlight any drive whose free space drops below the configured percentage. The highlight should clear by itself once space is freed. A threshold of zero should turn the warning off. Floppy and optical drives should be left alone.

Right now the disk panel has an interval property whose getter returns 0. Its setter adjusts the value (setting it to 10 under its condition) and then never stores it. There is no periodic work behind it at all, and the low-space percentage in `_param.disqueAlertePercent` is never checked here. Any colouring a drive entry gets happens only when the list is built or refreshed, so a drive that fills up or frees space while the application is open keeps a stale look.

I'll give the class a `System.Windows.Forms.Timer`, created and started in the constructor next to the `DeviceNotify` wiring, with a default of 300000 ms. The interval property then reads from and writes to that timer. I'm choosing a Forms timer over a threading timer because the tick handler changes `BackColor` on ListView items or TreeNodes. That has to happen on the UI thread, and a Forms timer gives me that without any `Invoke`. The tick does nothing while the threshold is 0 or less. That way the setting can be switched on and off at runtime without the timer being stopped and restarted from elsewhere.

The check itself has to handle both shapes of `control`. For a ListView I walk `Items`. For a TreeView I recurse through `Nodes` and only touch nodes whose `Tag` is a `TDisques`, since the tree can hold other entries. The per-entry decision only applies to `TTypeDisques.Disque`. A:\ and B:\ are skipped so that no floppy drive gets queried every few minutes. For the rest I take `Path.GetPathRoot` of `_path` and call `CWinApi.GetDiskAllInfos`. CDFS and UDF volumes are ignored because optical media normally report little or no free space. I don't want to reuse the refresh path, because unlike a refresh this check must also put the colour back to `control.BackColor` once the free percentage rises above the threshold. If the query fails or throws (an unreachable network drive, or a zero total size), I keep the entry's current colour instead of guessing.

Some edge cases I'm leaving alone. The ListView branch casts every `Tag` to `TDisques` directly, so I'm assuming every row in that list is a disk entry. The percentage is worked out as free times 100 divided by total and compared with a strict less-than. While tidying the usings, `ServerEnum` becomes a `using static`, which probably means it is a class rather than a namespace. `IxlaTra.Tab` and `IxlaTra.Interface.Drive` seem unused here, but I'll confirm the build is clean without them. I still need to check whether `Dispose` should stop and dispose `_timerAlerte`, and whether the code that sets the interval property passes milliseconds.

A test should pin down four things. An entry below the threshold turns LightCoral. It returns to the control's background once space recovers. A:\, B:\ and optical volumes keep their colour. A threshold of 0 leaves every colour untouched. Reading the interval back after setting it should return the stored value, not 0.